DrawUDim builds the dimension graphic, but its local names are hard to read and partly wrong. The canvas is called ret2. The list of units is called tempList, though it is read back by index so each unit can share the previous unit's end ticks. Worst, the horizontal or vertical measuring segment is called SlantLine1, and in the same scope there are real slant tick lines and unit properties named SlantLine1 and SlantLine2. The result is that the method reads as if a slant line were being measured. Please rename these locals so the code says what it means. Behavior must not change at all.

DrawUDim creates a transparent Canvas and sizes it from DimHeight and the edge span. It then walks PointList, and for each point makes SeparateLine2, SlantLine2, a line currently named SlantLine1, a TextBox, and a UDimUnit. The first point only adds its end tick lines. Every later point calls InitLine on SlantLine1, running from the previous point to the current one at UpMargin. From that line it computes the label Location as the midpoint and the text as length divided by 20, truncated to 0.05. It then wires the unit so that SeparateLine1 and SlantLine1 come from the previous unit's SeparateLine2 and SlantLine2. Finally the canvas is wrapped in a Border.

The confusing part is the local SlantLine1. It is assigned to udimUnit.StraightLine, while udimUnit.SlantLine1 is a different line taken from tempList[i - 1].SlantLine2. So the same identifier means one thing as a local and another as a property, two statements apart. Anyone changing the label math would reasonably assume it measures a slant tick. The names ret2 and tempList add to the noise. The canvas is the thing being drawn, and the list is not temporary scratch: the previous-index lookup depends on it holding every unit in order.

I'll rename the local SlantLine1 to StraightLine so it matches the property it feeds, ret2 to dimCanvas, and tempList to unitList. I'm not going to restructure the loop or pull the horizontal and vertical branches into a helper, even though their near-duplication invites it. Keeping this purely a rename means it can be reviewed at a glance and cannot shift behavior. I'm also leaving SeparateLine2 and SlantLine2 as they are. Those names do match the UDimUnit properties they are stored in, and renaming them would blur the pairing with SeparateLine1 and SlantLine1 on the unit.

Nothing else should need to change. These are locals inside one method and the UDimUnit property names stay the same. Other code probably reaches these lines only through udimUnit.StraightLine and the other properties, though I'll grep for any reflection or name-based lookup to be sure. The things that must carry over exactly are the order of Children.Add calls, which governs z-order and any index-based access elsewhere, the InitLine arguments, and the Border's Width and Height copied from the canvas. I'll check each use site so none is missed. In particular, the vertical branch's Y1/Y2 comparisons need the same rename as the horizontal X1/X2 ones.

For edge cases: when PointList has a single point, only that point's SeparateLine2 and SlantLine2 get added and no label appears, same as now. With an empty list, the canvas is just sized and wrapped. The i == 0 guard still prevents unitList[i - 1] from being read out of range. When points are out of order, the min-of-endpoints plus half the absolute span still gives the midpoint.

A test should pin down the observable output for a small horizontal and a small vertical PointList. Points 40 and 140 should give a label Location of 90 and text "5", plus "m" when ShowUnit is set. The canvas should contain children in the expected count and order. Each unit's StraightLine should be a canvas child. Each unit's SeparateLine1 and SlantLine1 should be the same instances as the previous unit's SeparateLine2 and SlantLine2. Running this before and after the rename should give identical results.